Forwarded (remote-to-client) tunnels leak resources when something goes wrong. If the client refuses a forwarded channel, the accepted socket stays open and the channel id stays reserved. A confirmation that arrives very quickly can be rejected as unexpected. If no stream can be provided after the client confirms, the client is left holding an open channel that the server never tracks. Releasing a channel id that was only reserved throws while logging. Every failed forwarded open should end cleanly: sockets closed, ids freed, and the client told. Long-running servers depend on this.

Today, opening a forwarded channel reserves a channel id, with a null placeholder in the channel table. It then sends the "forwarded-tcpip" open through `spbrg`, and only after that records the pending entry in `pendingForwards`. The reply handler looks up that entry. On confirmation it calls `OpenForwardedChannel`. On failure it logs the refusal, drops the entry and returns. Nothing closes the socket, and nothing gives the reserved id back.

That order and those early returns cause four faults. First, a client that confirms before the pending entry is stored hits the "unexpected" branch, which throws a protocol exception. Second, a refused open leaks both the socket and the id. Third, in `OpenForwardedChannel`, a null stream from `mzahw` means a silent return, so the client believes the channel is open. Fourth, the shutdown routine logs `channel.yydnm` inside the lock. When the entry is still the null placeholder, that read throws. So the existing send-failure cleanup through `enmtf` is probably broken already, and any new cleanup through it would fail the same way.

The fix covers each fault in turn:
- Shutdown logs the `channelId` argument rather than reading from the entry.
- The pending entry is stored before `spbrg` sends the open. The `finally` then has to remove that entry as well as release the id when sending fails, or a stale tuple would outlive the id.
- The refusal branch closes `pending2.Item2` and calls `enmtf(channelId2)`.
- For the null-stream case, I could send a bare close message myself. Instead I build a real channel object, `fmzwt`, from the open and the confirmation, register it under the reserved id with `ochnt`, and close it with `htlbk(null)`. That probably lets the normal close handshake with the client run, and it replaces the placeholder, so the id is released by the ordinary path. The exact meaning of the trailing `true` constructor argument is unclear to me and still needs a look before I rely on it.

Edge cases:
- If the add to `pendingForwards` itself throws, removing a missing key in the `finally` is harmless.
- If a reply arrives and consumes the entry before `spbrg` throws, the `finally` can still release the id while the reply path is already using it. That ordering is probably rare, but I want to check that `enmtf` on an id that is no longer a placeholder behaves sensibly.
- The socket must be closed before the refused channel is registered, so an exception in close handling cannot leave it open.

Related cleanups go alongside this in other places. Sockets are closed when a tunnel connect fails and when session initialization fails. A server that is not a FileServer now rejects outgoing tunnel requests instead of allowing them without approval. Module host list changes are done under the same lock as the code that copies the list.

Tests should pin down five things:
- A refused forwarded open closes the socket and frees the id for reuse.
- A confirmation delivered immediately after the open is accepted.
- A send failure leaves no pending entry and no placeholder.
- A null stream after confirmation results in the client seeing the channel closed.
- Shutting down a placeholder id logs without throwing.